In the room view model, the code that reconciles each player's network-quality row against the newest observed revision uses a local called `room2PlayerQuality` in two loops: one for the resolved session and one for the previous session. The name is unclear. It suggests a second room or some legacy source, when the value is simply the quality row that arrived on the incoming player. That makes an already subtle merge harder to review. Please rename it to something that plainly means "the incoming player's quality", consistently in both places. Behaviour must not change.

Both loops read `activePlayer.networkQuality` into a local named `room2PlayerQuality`. They then store it in `latestNetworkQualityByPlayer` under a (SessionId, uid) key when either of two things holds. The first is that the row belongs to the relevant session (`resolvedSession` in one loop, `previousSession` in the other) and nothing is stored yet. The second is that the row belongs to that session and carries a positive `QualityRevision` greater than the stored one. In the resolved-session loop, if nothing is stored afterward, the player's row is cleared only when it belongs to another session. The comment says as much. The logic itself is fine. The trouble is that the name hides which side of the comparison the local is on. The other locals are `latestObservedQuality`, `observedQuality` and `latestQuality`, and "room2" suggests a second room object rather than the incoming snapshot.

I'll rename it to `incomingQuality`. It pairs naturally with `incomingRoom`, which the second loop already iterates, and it contrasts clearly with the "observed" and "latest" names. I considered something like `playerQuality`, but that doesn't say which copy is meant, and the whole point of the comparison is incoming versus stored. I'm deliberately not touching the other local names, conditions or the comment. I'm also not merging the two near-identical blocks into a helper. That would be a structural change beyond what was asked, and it would make this edit harder to verify as a pure rename.

Every use sits inside the two loop bodies, so the rename is self-contained: the declaration, the null and session checks, the revision comparisons, the dictionary assignment, and the other-session check in the first loop. I need to be sure no occurrence is missed, since a leftover would fail to compile. Existing tests of quality merging should pass unchanged. If they don't yet cover the strict "greater than, and above zero" revision rule and the clear-only-foreign-session path, those are the cases worth pinning down.